Packing array payloads in the Browse V1 common serialization code produces wrong output in several cases. An empty enum array is tagged with the scalar enum type instead of the enum-array type. Arrays whose element type has no fixed size get a buffer too small for their contents. Byte and sbyte elements are written as two bytes each instead of one. Array payloads should be tagged and sized correctly so consumers can decode them.

Three defects sit in the array packing path. In the empty-enum-array branch, `payload.Type` is set from `DataType.TypeEnum`, so an empty array reads as a scalar enum. It should be `DataType.TypeEnumArray` to match its contents. In the general array packer, the buffer is sized as 4 bytes for the rank, plus 4 per dimension, plus `valueArray.Length * typeSize`. When `typeSize` is 0, which is probably the case for variable-length elements like strings, that term adds nothing. The later writes would then overrun or be dropped. Finally, `PackArrayElement` widens `sbyte` and `byte` to `Int16` and returns two bytes. That disagrees with a one-byte element size and corrupts the layout.

For the sizing I keep the fixed-size fast path. Only when `typeSize` is 0 do I run `PackArrayElement` on each element and sum the lengths. This packs each element twice, which is acceptable for a correct size. Caching the packed elements would avoid that, but it means restructuring the write loop. For `sbyte` I use an unchecked cast so negative values keep their bit pattern. I still need to check that the typeSize lookup really reports 1 for byte and sbyte, and 0 for variable types. Tests should cover an empty enum array's type tag, a byte array and an sbyte array with negative values packing to one byte per element, and a string array whose payload length equals the header plus the packed elements.